In VerifyData, the local flag that tracks whether every document's signature verified correctly is named `ret`. That name suggests a return value, but the method returns void, so the code is harder to read. The flag should have a descriptive name. Signature checking, the per-document error messages and the final summary text must not change.

VerifyData starts with a boolean `ret` set to true. It loads the public keys from the fiscal memory records and walks the parsed document objects. When a verified signature turns out to be invalid, and neither the previous nor the next object contains "AKTUALIZACJA PROGRAMU PRACY POPRAWNA", it sets the flag to false and appends a message naming the document ID to tbInfo. At the end the flag decides whether "Weryfikacja poprawna" or "Błędna weryfikacja" is appended. The method is void, so `ret` is never returned, and the name hides what the flag actually means.

I am renaming it to `allValid`, which says that it stays true only if every checked document passed. I considered turning the method into one that returns the flag. That would change its signature and every caller, which is more than this cleanup calls for. This is a pure rename with three uses: the declaration, the assignment to false, and the final if. Behaviour does not change, so the only thing to confirm is that it compiles and the same summary text appears for valid and invalid data.